FTP.DirectoryList drops the first two names the server sends. It assumes "." and ".." come first, but our server's NLST sends neither, so real entries vanish, whether files or folders. FTP.ReadFile splits on Environment.NewLine, so CRLF files can break differently from platform to platform. Both should return every real name or non-empty line.

DirectoryList splits the NLST response on CR and LF, removes empty entries, then calls Skip(2). That only works if the listing begins with "." and "..". pyftpdlib sends the names sorted, CRLF-terminated and without those two, so the first two real names get dropped. In the existing test that means "a" and "b" are lost. The fix is to filter out entries equal to "." or ".." wherever they appear. I won't skip by position. A filter stays correct for servers that do send the dot entries and for ones that don't. ReadFile has a related problem: it splits on Environment.NewLine. On a system where that is just "\n", a CRLF file leaves a trailing "\r" on each line. Splitting on "\r\n" as a character set with RemoveEmptyEntries handles both endings and drops blank lines.

The tests should pin this down. The DirectoryList test should expect all four names, "a" through "d", with "b" created as a subdirectory so folders are shown to be listed too. The ReadFile test should write CRLF content with a blank line and expect "one", "two", "three". The example program has a comment describing the old skip behaviour, and it needs removing.